Bulk insert of entities fails in two cases. The first is when a non-nullable column gets a null value, for example from an owned entity that is null. The second is when an owned type has readable properties that EF does not map. In both cases the insert should succeed instead of throwing.

Today the DataTable is built with `AllowDBNull` set to whether the CLR type is `Nullable<T>`. So a column for a reference type, or for a value type that belongs to an optional owned entity, rejects DBNull. A null row value then blows up before the data ever reaches the server. I'm setting `AllowDBNull` to true for every column. This is only the in-memory staging table, and the database still enforces its own NOT NULL constraints, so the check here adds nothing but false failures. I still unwrap `Nullable<T>` for the column type, because the DataTable requires that.

In the owned-property walk, `ownedEntityType.FindProperty(subProp.Name)` returns null for readable properties EF does not map, such as computed getters. The code carries on anyway and yields a `DbProperty` with a null column name, and that probably breaks the column mapping later. Skipping those properties with `continue` is the simplest fix. Tests should cover a null owned entity or null string inserting correctly, and an owned type with an unmapped getter.